In the data access class, ExecuteDataTable, Execute and ExecuteScalar each carry their own copy of the same connection handling. Each uses the held connection if there is one, otherwise opens one of its own and closes it afterwards. These copies can drift apart, and any fix to the lifetime rules has to be made three times. I want this logic kept in one place, with no change to how the three methods behave for callers.

Today each of the three public methods reads _conn and sets own when it is null. If own is set, it calls Connect(). Inside a try it builds the command with Command(sql, conn, args) in a using block. In a finally it closes the connection only when it opened it. The only real difference between them is what happens to the command: ExecuteNonQuery, ExecuteScalar, or a reader loop that fills a DataTable.

I'll pull that shape into one private generic method, Run<T>, which takes the sql, the args and a Func<SqlCeCommand, T> for the part that differs. Each public method then passes an anonymous delegate. For ExecuteDataTable the reader loop stays inside the delegate, and the reader is still disposed there. The command stays under Run's using block and the connection under its finally, so disposal order is the same as now. I use the `delegate(...)` syntax to match the style already in the file. I considered an overload per return type, but that would keep the duplication I'm trying to remove.

Edge cases: when _conn is set, the held connection must not be closed by any of the three. When it is null, the connection must be closed even if the work throws. ExecuteScalar still returns object and Execute still returns the affected row count. Tests should cover both connection modes for each method, check whether the connection is still open afterwards, and check cleanup when the SQL fails.